The RF calibrator's status notifications need to be reachable through its public contract. Consumers that hold only the calibrator interface should be able to subscribe to the cal status, display cal status, cal port selection and cal method notifications under the names CalStatusEvent, DisplayCalStatusEvent, CalPortSelectionEvent and CalMethodEvent. The calibrator still raises them under its older internal names, so those contract names are never actually raised. Firing behaviour, payloads and timing must stay exactly as they are, because existing listeners depend on them.

Today the calibrator raises RFCalStatusChanged, DisplayCalStatusChanged, PortSelectionChanged and CalMethodChanged. Each is raised after a null check and carries a ThreeParamEventArgs with the value, this.ActionClass.ChannelNumber and this.ActionClass.AppName. The first three are raised from finally blocks. So the apply-cal status reaches listeners on both success and failure, including false after a refused turn-on. The display cal status fires on every set, even when the value is unchanged. The cal method event fires after CheckNeededAction.

The calibrator interfaces are being filled in with real members so callers can code against the contract and not the concrete class. The event declarations are probably moving to the contract names CalStatusEvent, DisplayCalStatusEvent, CalPortSelectionEvent and CalMethodEvent. The raise sites have to follow them. A rename is cleaner than keeping both names and forwarding one to the other. Two names would leave two subscription points for one notification and risk listeners being called twice or missed.

I keep the null checks, the finally placement, the argument types (bool for the two cal status events, MTEnum.CalPort and MTEnum.CalMethod for the other two) and the argument values as they are. Every subscriber that uses the old names still needs a look across the solution, because it has to move to the new names or it will stop compiling. A test should subscribe through the interface and check four things:
- the cal status event fires with false after a refused turn-on;
- the display event fires on a repeated identical set;
- port selection reports the current PortSelection;
- each event carries the right channel number and app name.